Commands sent to the student tablets go out with a literal "aa" session id and bare numeric command codes in several view models. It is hard to tell which command each message carries, and easy to get a code or channel wrong. The messages should name their channel and command.

When a selected student's screen stops being shown, this view model builds a PadBasicModel<ScreenFrameControlModel> with command code 3. It sends it with SessionManager.Instance.SendMessage("aa", ...), once per selected student. Other code in the project already builds the same frame-control message with CommandNames.MultiScreenFrameControl. So the raw 3 probably duplicates that value and can drift from it silently. The right fix is to use the named constants from Models.Constants: CommandNames.MultiScreenFrameControl for the command and CommandNames.MainCommand for the channel. The values sent on the wire must not change, so a local constant in this file would be the wrong choice.

I need to confirm that MultiScreenFrameControl equals 3 and MainCommand equals "aa" before switching. The other senders change the same way: the broadcast toolbar's code 5 becomes GroupBroadcast, and the shell's AppClose and frame-control sends move to MainCommand. A test should pin those constant values so the pads keep receiving the same session id and command codes.